The OMDAQ XL driver cannot be created and measured through the normal driver path the way the other drivers can. Its descriptor, unit table and register definitions do not match what the rest of the platform expects. The fix should let a Modbus TCP OMDAQ XL return its analog and digital channel readings. It also needs a regression test so the driver stays usable.

Today the OMDAQ XL meta provider describes the device with model "OMDAQ_XL", family "DAQ" and type "Peldenor.OMDaqXL.OMDaqDevice". Creating it under the lowercase model name the other drivers use probably fails, and the type name probably does not resolve either. The unit table maps codes to enum members like voltage, millivoltsPerG and pascalGauge, which likely are not in MeasurementUnits. I map those codes to V, mV, mmHg, mbar, Pa, kPa and psi, and use UNKNOWN where nothing fits. The analog and digital register descripters have no ValueType or Enabled, so I set "float" and true on them.

The sensor setup can also end up with an empty RegisterRequestList when the encoder supplies none. I fall back to GetAvailablePullTable there, or an empty list, rather than changing each driver. The test starts a Modbus TCP peer with floats at 530, 560 and 562. It checks that 20 readings come back, and that Channel01, Channel16 and DChannel01 read those values.